The invoice printing code carries a lot of leftover noise that makes it harder to read and maintain. Values read from the INI file get converted to strings again even though they already are strings. Casts wrap expressions that are already the right type. Temporary variables exist only to be assigned and passed on. One conditional returns the same value on both branches. None of this changes what prints, but it hides what the layout logic actually does. Please tidy these spots in the print routines so the code is clearer, and keep every printed position, size and piece of text exactly as it is today.

The page and text helpers do their work through a lot of redundant code. The `namearr` field calls `ToString()` on the result of `Program.INI.Read`, and that result is probably already a string, since other code uses it directly in string comparisons. When the custom paper size is built, `Convert.ToInt16` is wrapped in an `(int)` cast, but a short widens to int implicitly for the `PaperSize` constructor. The centred branch of the string drawing helper wraps `(InvoiceWidth - measuredWidth) / 2` in another `(int)` and in extra parentheses. If `InvoiceWidth` is an int, as its use in integer arithmetic suggests, that division is already integer division, so the outer cast does nothing.

`TextInRect` has the most clutter. It copies `txt` into `invtext`, creates an empty `SizeF` and then overwrites it with `MeasureString`. Its height expression also contains `(tsize.Width > InvoiceWidth ? 10 : 10)`, which is always 10 whichever way the test goes. `DrawBox` stores `Pens.Black` in a local only to pass it straight to `DrawRectangle`. None of these is a bug. They just make it harder to see what the layout arithmetic really computes.

I want to simplify in place and not restructure anything. I could pull the repeated `MeasureString` calls or the duplicated money formatting in the RIGHT branch into helpers, but that changes more surface than this tidy-up needs, so I will leave those expressions alone. The rule is simple: every change must evaluate to the same value as before. So I pass `txt` straight into `MeasureString` and `DrawString`, and I write the rectangle height as `(tsize.Width / (InvoiceWidth-leftadd)) * (tsize.Height + 10)` when the text is too wide, and `tsize.Height` when it fits. The condition `tsize.Width > InvoiceWidth-leftadd` stays exactly as it is. The `sf` alignment settings and the `CurrentY` advance by the truncated rectangle height also stay the same.

A few points need care. In the centring expression, dropping the outer cast must not move the `/ 2` into float arithmetic. The inner `(int)` on the measured width has to stay, because it is what keeps the subtraction in integers. If I dropped it, the result would become a float and the X position would shift by a fraction. On the INI side, removing `ToString()` means a null return from `Read` would now fail at `Split` and not at `ToString`. That is still a failure in the same static initialiser either way, so the behaviour is no worse. The same patterns appear in the sibling invoice printers, such as `Convert.ToString` around the INI read, the throwaway `SizeF` in `TextInRect`, and the identical centring cast. Those should get the matching cleanup so the classes stay consistent. In those files the unused locals such as `cashpay` and the extra left-offset variables can go too.

For testing, the rendering should be pixel-identical before and after. A useful check is to render a sample invoice to a bitmap or print preview and compare the images. That comparison should include a line that wraps in `TextInRect`, where the width exceeds `InvoiceWidth - leftadd`, and a centred title whose measured width has an odd difference from `InvoiceWidth`. The odd case pins down the integer halving.